Several widgets and controllers use local variable names that are vague or misleading, which makes the UI code harder to read and review. In the assistant widget, the factory's freshly created object is held in a local called `gameObject`, which reads like the component's own inherited member, and the chat-timing step uses names like `strs` and `fromLeftToRight` that do not say what they hold. I want these locals to have names that state their meaning, with no change in behaviour, so future edits are less error-prone.

In the assistant widget's creation code, the prefab is instantiated from Resources and held in a local named `gameObject`. It is parented under the given parent, or under the object tagged PanelRoot when the parent is null, then positioned, scaled and initialised. That name hides the `gameObject` member every MonoBehaviour inherits. The method is probably static, so there is no real conflict, but a reader cannot tell at a glance which object is meant. Calling it `item` makes it plain that this is the new assistant item. In `PrintChat`, the content is split on dashes and each dash is treated as one 11-character markup tag that takes no typing time. The parts are called `strs` and the remaining count is called `fromLeftToRight`, which does not describe a character count. I rename them `pieces` and `typedLength`.

I keep each rename local and purely cosmetic. The split pattern, the `RegexOptions.IgnoreCase` flag, the 11-character allowance and `charSpeed` all stay exactly as they are, and I avoid tidying any of them along the way, so the result is easy to review as behaviour-neutral. Content with no dash still yields one piece, so the typed length equals the full length. The same kind of renaming goes into the other widgets and controllers that have equally unclear locals or parameters, each kept local to its method.

A test should pin down that nothing moved. 30 characters containing 2 dashes still give 8 typed characters, so the duration is 8 times `charSpeed`. A widget created with a null parent still ends up under PanelRoot at local position zero, with the parent's scale and rotation.